The enums are being cleaned up so their placeholder values are named consistently. The hero enum's "no hero chosen" value is changing, and the main menu's hero selection must keep treating that value as "no pick", not as a real hero.

The hero-selection code checks the sentinel in two places today. When a profile's saved hero is PlayerCharacter.None, it falls back to SelectCharacter(0) and sets _currentlySellectedButton to _characterButtons[0]. That relies on the first hero always being unlocked. When it walks Enum.GetValues(typeof(PlayerCharacter)) to check S_AccountManager.CharacterUnlocked, it skips None so the placeholder never counts as a hero. Alongside this, other enums are being aligned: SkillType.NA and Undefined become None, VFXEffect.NonEffect becomes None, and the prophecy list moves to ProphecyCardType.None. The hero enum's placeholder is probably now Random, so both checks have to compare against that value instead.

A rename is the right fix here. Adding a second sentinel would leave two values that both mean "no pick". I still need to confirm that the placeholder's underlying integer stays the same. If it changes, profiles saved with the old value would load as a real hero. A test should pin down two things: a profile holding the placeholder selects index 0, and the unlock loop never queries the account manager for the placeholder.